The encoder resolution (SD and HD) and video codec settings are not saved properly when changed. These values are text, but they are written as numbers. They should be stored as text, so the chosen resolution and codec come back exactly as set after a restart.

In saveOption, the "encoderSDres", "encoderHDres" and "encoderVcodec" cases hand gs_encoderSDres, gs_encoderHDres and gs_encoderVcodec to QSRRegistry.setLong. The gs_ prefix probably means these fields are strings, like gs_encoderIdent and gs_outputFileType, which elsewhere go through setString. setLong takes a long and writes a QWord, so a string argument either fails to compile or would write the wrong kind of value. The right call is setString, which writes a REG_SZ. A null field is stored as an empty string, because setValue substitutes "".

I want to keep the registry value names as they are, so existing settings are still found. I still need to check that whatever loads these three values reads them with getString and not getLong. getLong would run TryParse on a value like a resolution label and fall back to the default. A test should save each of the three options and read it back with getString, then confirm the text is unchanged and the stored kind is String.